Two bugs need fixing. MidB misbehaves when the start position lies past the end of the string in bytes: asking for bytes from position 20 of a nine-byte string should just return an empty string. The file list table stores FileSize as an int, so it cannot hold the size of any file of 2 GB or more. Both need regression tests.

MidB only checks that strSource is non-empty before computing the substring. When Start is beyond LenB(strSource), the clamp `Length > LenB - Start + 1` works on a zero or negative remainder, and the slicing that follows probably throws or returns junk. The simplest fix is to widen the guard so the body runs only when Start <= LenB(strSource). Otherwise strWork keeps its initial "" and comes back empty, which matches what callers expect from a Mid-style function. A start equal to LenB still passes and returns the last byte. I'll assert that MidB("あいうabc", 20, 2) returns "".

mfnc_objDataTableFileList declares FileSize as typeof(int). Any file over int range can't be stored, so the column becomes typeof(long), which matches FileInfo.Length. The existing test compares against the int literal 5. Because the cell is now boxed as a long, the test must compare against 5L. I should still check whether any caller casts the cell to int. For a big-file test I'll create a sparse file with SetLength(3L << 30), list it, assert that the size matches, and then delete it.